The report writer that puts each compared sheet pair into the output workbook uses terse local names, such as the loop variable for the current report sheet and the count of left-grid columns, which make the layout code hard to follow. Other parts of the project have similar problems: misspelled control and handler names ("SideBySite", "Quator"), a method name with inconsistent casing, and a private auto-property that should be a plain field. I want these names cleaned up so the code reads clearly. The generated workbooks and the UI must behave exactly as they do today.

The writer loops over opt.Sheets with a variable named rsheet. For each entry it builds a sheet name from LeftSheet and RightSheet, truncated to 30 characters, or to 28 plus "_n" when the name is already taken. It then writes the left file name in column 0 and the right file name just past the divider. That position comes from ncol, the left grid's column count, which is forced to 1 when it is 0. When opt.IsExcel is set, the writer adds a sheet-title row. Then come the column titles, the divider column styled with the black border, and the data rows, up to the larger of the two grids' row counts. Nothing in this is wrong. The trouble is that rsheet and ncol say little. ncol especially could be any column count, when it is really the left side's column count, used only to place the right-hand headings.

I plan to rename rsheet to reportSheet and ncol to leftColumnCount, and change nothing else. I am not reorganizing the method, for example by pulling the heading or row writing into helpers or caching reportSheet.LeftGrid in a local. That would turn a pure rename into a change that needs real review. The goal is readability with behavior left as it is.

The edge cases to keep intact are the existing ones. The zero-column fallback still sets leftColumnCount to 1, so the right heading goes to column 2. The title row and the data rows still set startSheetCol to 1 when the left grid has no columns. Rows past the end of the left grid still advance startSheetCol by LeftGrid.Columns.Count, not by the adjusted leftColumnCount, and I keep that distinction exactly as it is. The sheet-name collision loop and its 30 and 28 character limits stay the same, and so does the single save after all sheets are written.

The same cleanup covers a few other files. In the text compare form, tsmiSideBySite and its click handler become tsmiSideBySide. That touches the field, the designer initialization, the dropdown's AddRange, the Name string, and the Click wiring. The designer code and the handler have to change together or the project won't compile. In the main compare form, chkCanNewLineInQuator becomes chkCanNewLineInQuotes, and readDataToGrid becomes ReadDataToGrid to follow the PascalCase method convention. Every call site and the comment that mentions the method get updated. While I'm in the drop handler, I'll use the pattern variable txt it already declares instead of casting sender again. The private _byKeyModeOnly auto-property becomes a plain field with no initializer, which is fine since false is the default for bool. I should still search for any reflection or string-based lookups of these names, probably none, and check whether a .resx file holds entries keyed by the old control names.

Since this is a rename, the compiler is the main check. Any missed reference in code to rsheet, ncol, readDataToGrid, or the old control names will fail the build, though a leftover in a comment, such as the ncol+1 heading comment, will not. The Name property strings change too, so anything that looks controls up by name would need a look.

A test, if one is added, should generate a report for a few sheet pairs and compare the output cell by cell with what the current code produces. It should cover a pair whose left grid has zero columns, pairs whose combined names go over 30 characters and collide, and grids with different row counts. For the forms, a manual check that the side-by-side menu item still switches the layout and the quotes checkbox still affects parsing is enough.